The mail connection test is only checked against a missing server. When a server answers but rejects the account's login, the test should also report failure rather than success, so that a wrong user name or password is caught before real alerts silently fail.

The existing test starts the local plain SMTP listener and runs the connection test with no user name. It checks that the test detects the "None" encryption with EnableSsl off and records the port. After the listener is disposed, it checks that nothing answering on that port counts as a failure. Nothing covers a server that is up but says no to the credentials. That case is the one a user with a mistyped password hits, so I want it pinned down. Whether EmailSender.TestConnection already treats a refused AUTH as a failure still needs a look.

I am extending this test rather than writing a new one, because it already has a running listener and a detected config. The listener gets a RefuseLogin switch. When it is set, the EHLO reply advertises AUTH PLAIN LOGIN and every AUTH command gets a 535 reply. The switch is volatile because the listener's connection thread reads it. I only turn it on after the plain-encryption check has passed, so detection stays untouched. A user name has to be set, since an empty one probably means the client never attempts AUTH at all. I clear the user name again before the listener goes away, so the later no-server check still runs without credentials. The assertion is simply that Success is false.